The dashboard aggregation service is hard to read and easy to misread. Its heat map and room-target accumulators use unnamed tuple fields such as Item1 through Item7, and only a comment records what each slot means. The weekly order queries are called "today" and "yesterday" although they cover the current and the previous week. A few other locals carry "today" in their names without meaning it. Please make the names say what the values are, so the next person does not mix up the slots or the periods. Dashboard output must not change.

In the dashboard aggregate service, the heat map builds a dictionary keyed by a (Guid, int) tuple, and the sort and the "HH:00" slot label read the hour back as Key.Item2. The room-target summary is worse. It accumulates into a seven-element tuple of (decimal, decimal, decimal, decimal, int, decimal, int), and only a comment above it says which slot is target cash, achieved insurance, utilization sum and so on. Every later line, such as a.Item3 += ..., or kv.Value.Item6 / kv.Value.Item7, has to be checked against that comment. Swapping Item3 and Item4, or Item1 and Item2, would compile and give wrong percentages without any error.

C# lets me put element names on the tuple type itself. So I name the heat map key (branchId, hour) and name the accumulator fields targetCash, targetInsurance, achievedCash, achievedInsurance, reservations, sumUtil and countUtil. Then the comment listing the slots can go, since the type now carries that information. A small record or class would also work. But tuple names are enough here, they keep the value-type pattern of TryGetValue into a default and then writing back that the existing comment already explains, and they leave the shape unchanged. Element names are only compile-time labels, so the arithmetic, the rounding to 2 places and the > 0 guards behave exactly as before.

The order-count helper has a comment admitting that todayQuery and yesterdayQuery really hold the current week and the previous week. I rename them to currentWeekQuery and previousWeekQuery and drop that apology comment. The branch filter still uses Services.Any. The status grouping, the line-item revenue projection and the walk-in count with Services.All(ReservationId == null) all keep their logic and now read from currentWeekQuery. todayOrdersValue is really a list of per-line-item revenue amounts that gets summed, so lineItemRevenues describes it better. In the completion-rate code, totalTodayOrders becomes totalOrders, because it is the sum over OrdersByStatus for the week.

I am deliberately not renaming the DTO properties TodayOrdersCount, YesterdayOrdersCount and TodayRevenue, even though they carry the same misleading wording. They are part of the returned contract, and clients probably bind to those names. Renaming them would change output, not just readability, so that needs its own discussion. The "Completed" string match stays as it is as well.

In the same spirit, the reservation code that reads servicesByRoom keys as Item1 and Item2 should use the named RoomId and RoomName. That only compiles if the dictionary's key tuple declares those names where it is built, which still needs a look. The variable holding the GetRoomServicesAsync result becomes servicesByRoomResult, so it stops sharing a name with the dictionary itself. Parameter and local names in the reservation mapper that start with a capital letter, and some generic q0/q1 names in the cutoff service, get the same cleanup. I will also make sure nothing else in the dashboard service still refers to the old local names.

Since this is meant to change no behavior, a test should pin down today's outputs rather than anything new. It should check that the heat map rows sort by branch name and then by hour with "09:00"-style slots. It should check that the room target percentages are weighted by money, with 0% utilization days left out of the average and zero targets giving 0. It should check that the order counts come from the current-week and previous-week windows, and revenue and walk-ins from the current-week window, with branch filtering. If such tests already exist, they should pass unchanged.